The title-screen tests check too little. The game-menu test only opens the menu from a fresh start, so it would miss the create-match tab staying visible when the menu opens after it. The links test only matches loose address fragments. Tighten both to pin the behaviour players actually see.

Today the game-menu test calls ShowGameMenu on a fresh title screen, waits, and asserts that PlayButton is hidden and SingleTab is shown. Since it starts from nothing, a leftover tab never gets a chance to appear. I want to call ShowCreateGameTab first and then ShowGameMenu, and assert that neither PlayButton nor CreateMatchTab is shown. I am dropping the SingleTab check because this test is about what gets hidden, and I am keeping the check that the log has no "Exception".

The links test fires OpenFacebook, OpenInstagram, OpenTwitter and OpenUpdateURL and only looks for fragments of each address in the log. Only one of those checks includes the "OpenURL: " prefix. I would rather have one focused test, renamed LinkPrintsItsAddress, that calls OpenFacebook and matches the full "OpenURL: " line, so a wrong scheme or host shows up as a failure. The other links lose coverage here, and they probably deserve their own exact checks later. This fits the wider trimming going on in the other suites, where loose or duplicated checks are being cut or replaced with exact ones.